The download progress dialog in the Outlook add-in is full of redundant ceremony. It wraps lambdas in explicit delegate constructors, wraps the timer handler in an explicit ElapsedEventHandler, and calls ToString() inside an interpolated string. This makes the code harder to read. The wanted outcome is the same behaviour in cleaner, idiomatic C#, as part of a wider tidy-up across the add-in and installer.

In the dialog, the permission-change callback marshals Close through DoInvoke by building a new Action around the method group. The timer's Elapsed subscription is built as a new ElapsedEventHandler around a lambda. Inside it, the UI update is again wrapped in a new Action, and the progress label text calls DownloadCountProgressBar.Value.ToString() inside string interpolation. None of these wrappers adds anything. I can pass the method group and the lambda directly, assuming DoInvoke's parameter is a single delegate type, probably Action, so the conversion is unambiguous. That still needs a look in case it takes a plain Delegate, because then a lambda would not convert implicitly. Subscribing the lambda directly with += works the same way, and interpolation formats the int the same way without an explicit ToString().

Behaviour should not change. The timer still stops itself and switches the button to End once everything is counted, and ProgressCB still receives the label text. The try/catch that logs through MaLog stays around the body. This fits the same cleanup elsewhere: dropping "== true", removing unused locals and redundant casts, using named key constants, and passing strings directly instead of through interpolation. A test can only check that the project compiles and that the progress label and Close-on-permission-change behave as before.